When two watchers track the same assistance request, the one that starts watching second should pick up the details the first already holds. Today it only does so if the first watcher's request has more than one participant. A request with a single participant leaves the later watcher without its workgroup and messages. Later watchers should be complete regardless of participant count.

When a watcher starts, it is added to _WatchedObjects and then Find looks up an entry with the same AssistanceItemId. Since every entry here shares that id, Find always returns the first watcher in the list. The copy step then runs only when that first watcher has more than one participant. That condition has nothing to do with whether a copy makes sense. For a request with only carol as participant, a second watcher gets nothing: no Extension and probably no Workgroup or messages either. The real question is whether some other watcher came first. For the very first watcher, Find returns the object itself, so copy is never null and a null check alone tells us nothing. Checking that _WatchedObjects.Count is greater than one answers the question directly. That edge case has to stay covered so the first watcher is never copied onto itself. I'll also reword the comment above the check to match.

The existing test in the interactions tests only watches one item for this request, so it never exercises the copy. I'll take the agent list's own item for the same id from GetAssistanceRequests, start watching it first, then start the test's item. The test should then assert that the single participant is carol, that Workgroup is "Support", and that the only message is "The customer wants a refund". The extra watcher also needs StopWatching during cleanup, alongside the others.